When I toggle a provision between active and disabled in the Android list, the wrong action reaches the backend. Making a provision active archives it, and disabling it unarchives it. The stored state should match what the user just chose, so the backend call needs to follow the new state.

The click handler flips data.Provision.TypeId locally and calls NotifyDataSetChanged. Then it queues a ThreadPool work item that branches on the new TypeId. Because the flip happens first, ActiveProvision means the user just activated the provision. In that branch the code calls provisionRepository.ArchiveProvision, and in the DisableProvision branch it calls ProvisionUnarchive. That is backwards. The existing comment already says the work runs after the flip, so the fix is to swap the two repository calls rather than read the old state or move the flip. I also extend the comment to say which call goes with which state.

Any TypeId other than these two still makes no backend call. The try/catch around the work item stays as it is. A test should flip an active provision to disabled and check that ArchiveProvision is called. It should also check the reverse: a disabled provision made active calls ProvisionUnarchive.